Two gameplay bugs need fixing. Ending a game always overwrites the stored high score for the current mode, even when the new score is lower, so a good record can be lost. Also, an en_shoot2 gun that is stopped and then started again fires at double rate.

In timeout.savehiscore, each mode branch writes Scoring.score to hiscore1, hiscore2 or hiscore3 with no comparison, so a worse run overwrites the record. I'll make each write happen only when Scoring.score is greater than the value in PlayerPrefs for that mode. Using strictly greater means an equal score changes nothing. In en_shoot2, stoptembak only sets mulai to false and leaves the shoot coroutine running. If tembak is called again before that loop checks the flag, a second loop starts, so two loops fire. Calling StopAllCoroutines inside stoptembak kills the old loop outright, which is simpler than tracking a handle.

In the rules tests, I'll save a high score, then save a lower score, and assert the stored value stays 40 + mode. For the gun, I'll spawn the first boss from calm()'s generator, then call tembak, stoptembak and tembak in that order. After running 0.6 seconds, the bullet count should be 15, as one loop would give. Since high scores now depend on earlier writes, the play base class has to delete the PlayerPrefs file in its constructor, so each test starts from a clean file.